When the booking date equals the date a tax code becomes valid, tax determination treats the code as not yet valid and falls back to its predecessor. A code should apply from its ValidSince date onward. Otherwise, postings made on the changeover day get the wrong tax code.

The resolution loop follows OldBookingCode for codes with OldBookingVariation 2 while taxCode.ValidSince >= bookingDate. That comparison also counts a code whose start date equals the booking date as "not yet valid". The result is an off-by-one at the boundary: on the very day a new code takes effect, the old one is still used. The fix is to make the test strict, so ValidSince > bookingDate. Codes that start later are still replaced, and codes that start on the booking date are kept. The doc comment states the same condition and has to say the same. The rest stays as is: the missing-code and other-variation stops, the null code yielding 0, and the cycle behaviour.

A test should pin down both sides of the boundary. One code valid from a year ahead must still resolve to its predecessor. Another code valid from today, with a predecessor chained under variation 2, must resolve to itself. This probably assumes the booking date the tax manager uses is today with no time part. That still needs checking, because a time component would shift the comparison.